When a game is saved, the stream manager collects the save keys of active streams and pending delayed starts, but that list never goes into storage. On load the manager cannot find which streams to restore. The list needs to be saved so streams and delayed starts come back after loading.

Right now Save() walks the saving active streams and the saving delayed starts, gives delayed starts their own records, and gathers every key into streamSaveKeys. Then the method ends and the list is thrown away, so nothing links the manager to the per-stream records. Whatever reads the manager record on load would find nothing or stale data. The fix is to write the manager's own record under saveKey: first the count, then each key as a string. Then it goes into Systems.Lever.Storage. Count first is the simplest layout a reader can walk back without a terminator.

I still need to check that the load side reads an int count followed by that many strings, in this order. I also need to check that Storage.Add replaces an existing entry for saveKey rather than throwing or duplicating it, since Save runs more than once. With no streams, a record holding just a zero count is written, which should load as empty. A test should save some active and delayed streams, reload, and confirm the same keys come back. It should also cover the empty case and two saves in a row.